The fax log has a test claiming that a comment saved from the log stores the fax's read state. It never goes through the log's real comment path. Instead it calls a private method on the comment worker by reflection, with a new-item record built by hand. That proves little and breaks as soon as the method is renamed. The read state should be checked through the real comment flow instead.

Right now `ACommentSavedFromTheLogStoresTheFaxsReadState` puts a fax in the log and creates a `CommentWorker` over the log rows. It looks up the non-public instance method "Update" and invokes it with the row's args and a hand-made `ItemNew`: `Guid.Empty` id, `ItemType.Fax`, incoming, read set to true. It then asserts `ItemNewOf(fax.Id).IsRead`. The test is tied to a private method's name and signature. The record it passes is one I invented, not the one the log actually builds from a row, so it skips everything that happens before "Update" in a real save. A passing result says nothing about what a user gets.

I'll delete that test and move the read-state assertion into the client test that already comments on a fax in the log through `Comment(FaxLog, ...)`. That test will mark the focused row read, save the comment, and assert that `ItemNewOf(fax.Id).IsRead` is true, next to its existing checks on the stored comment text and `CommentId`. For the client test to use `ItemNewOf`, I'll widen it from private to internal. The two test namespaces are probably in the same assembly, so internal should be enough, but I'll confirm that. Copying the helper would be the other option, and I'd rather not duplicate the access and read logic. The removal test above keeps its `Close()` call at the end.